When the engine records a scheduled task's state, it sometimes stores the wrong enabled value. The task's XML can have a disabled trigger ahead of its Settings block, or the reverse. The engine should read the task-level Enabled setting, the same one the prober checks, so the two agree.

Right now the engine queries the task with schtasks /query /xml and takes the first <Enabled> element anywhere in the output. Task XML can also put an Enabled element inside a trigger, and triggers come before Settings. A disabled trigger can therefore be read as the task's own state, and an enabled trigger can hide a disabled task. The prober reads Enabled from inside Settings, so what the engine captures and what the prober later checks can disagree. If no Enabled is found, the value still defaults to "true", because an omitted element means enabled.

Rather than parse the whole XML, I'll keep the regex and anchor it. It has to start at <Settings> and find Enabled before </Settings>, using a tempered token so the match cannot run into a later block. A test should have a trigger with Enabled false before Settings with Enabled true, a disabled Settings block, and a Settings block with no Enabled at all, which should give "true".